The annotation code that reads the normal appearance stream from the AP dictionary uses a misspelled local name, "appearnaceStream". Its name should be spelled correctly so the code reads cleanly and is easy to search. The code should behave exactly as before.

In the method that loads the appearance, the code gets the AP entry as a PdfCosDictionary. It then takes the N entry as a PdfCosStream and stores it in a local called appearnaceStream. If that stream is non-null, it wraps it in a new PdfAnnotationAppearance and sets FreeXmlFile to false on it. The only problem is the misspelled local. That makes the code harder to read, and anyone searching for "appearanceStream" will miss it. Other files in this batch are getting similar renames, so I am fixing this one alongside them.

The name is local to the method, so I only rename its declaration, the null check and the two uses. I will not touch the null checks, the assignment order or the FreeXmlFile setting. Behaviour stays the same. There is no new logic to test, so I only need the existing build and tests to keep passing.